In the CaptureMailSettingDialog constructor, the local names `flag` and `num` say nothing about their purpose. This makes both the layout adjustment that runs when the file-format panel is hidden and the dispose-on-failure guard harder to follow. Give them descriptive names and keep the comments in step, with no change in behavior.

The constructor sets a boolean to true only after InitializeComponent, the layout tweak and GC.KeepAlive have all finished. The finally block then calls base.Dispose(true) when that boolean is still false, so a half-built form is released if anything throws. The integer is the vertical distance between messageLabel.Top and fileFormatPanel.Top. The code subtracts it from the label's and text box's Top and adds it to the text box's Height, so the message area moves into the hidden panel's space while its bottom edge stays put. Calling these `flag` and `num` hides both intents. `constructed` and `shift` describe them directly.

This is a pure rename. The arithmetic, the condition under which the layout code runs, and the finally logic all stay exactly as they are. The comments quote the old names ("num is 30", "flag is set only when…"), so they have to change too, or they will point at identifiers that no longer exist. Both variables are locals, so nothing outside the constructor depends on their names. No new test is needed beyond confirming that the project builds and the dialog lays out the same way.